Two problems in the Windows service helper. A missing service is detected by matching the English text of the exception message, so on non-English systems it throws instead of reporting that the service does not exist. Changing a service's logon also reports success even when Windows rejects the new credentials, leaving the service stopped.

In the status check, the catch block decides that a service does not exist by looking for "Service <name> was not found on computer" in ex.Message. That text is localized, so on other system languages it never matches, and the exception is rethrown. I'll test for the actual error instead: an InvalidOperationException whose InnerException is a Win32Exception with NativeErrorCode 1060 (ERROR_SERVICE_DOES_NOT_EXIST). That holds whatever the language. A test should cover an unknown service name and expect DoesNotExist, while other failures should still rethrow.

In the logon update, the WMI "Change" call with StartName and StartPassword discards its return value, so a rejected change still ends with true. I'll convert the result with Convert.ToUInt32 and treat anything nonzero as failure. By that point the service is already stopped, so on failure I set errorMessage to the "ServiceLogonFailure" localized string (I need to check that this resource key exists), start the service again under its old logon, and return false. A test should make the change fail and then check the false result, the error message, and that the service is running again.